The `IntervalSynchronized` members are being moved to a consistent IS-prefixed naming scheme across the server. The `GetParametersForRecalcRes` override still defaults to the misspelled `IntervalSynchronized.FifiteenMin`, which probably no longer resolves. It should keep its fifteen-minute default under the new name so the data access layer builds and behaves as before.

Today the override of `GetParametersForRecalcRes` declares its optional `intervalSynchronized` parameter with the default `IntervalSynchronized.FifiteenMin`. The rest of the codebase is moving to the new member names:
- `FifteenMinutes` becomes `IS15MIN`
- `Unsynchronized` becomes `ISN`
- `MINUTE` becomes `IS1MIN`
- `TenSecond` becomes `IS10MIN`

`FifiteenMin` is misspelled and doesn't match the fifteen-minute name used elsewhere, so it probably won't resolve once the rename lands. The intent is clearly a fifteen-minute default, so I map it to `IS15MIN` and change nothing else in the signature or body. This keeps the meaning intact rather than picking some other default.

One thing still needs a look. The abstract declaration of the six-parameter overload defaults to `ISN`, not fifteen minutes. C# takes the default from the static type at the call site, so callers through the base type and callers through this class get different values. I'm not changing that here, but it should be checked separately.

A build of the whole solution should catch any remaining old member names in files I haven't touched yet. A test should pin down that calling this override without the interval argument behaves as the fifteen-minute case.